When I pick a default food table in the import-preparations options and save them, it does not come back after reloading. For example, I choose USDA, save, and later load those options again, but the choice is lost. Saved import options should bring back exactly the default table I selected, so repeat imports use the right source without my having to pick it again.

The options model keeps `TablaPorDefecto` as an int. When the dialog builds it, it runs the combo's `SelectedValue` through `MathUtil.ToIntDef(..., 0)`. The values of the default-table combo are probably text keys such as "usda", not numbers. If so, the conversion probably falls back to 0 every time, and the saved template holds no real choice. I plan to make `TablaPorDefecto` a string that defaults to "". When building the model I will use `Convert.ToString` on `SelectedValue`, so the key is stored as it is and null becomes empty rather than throwing. Mapping keys to numbers would add a second lookup that must be kept in step with the combo's items. That is a poorer choice than storing the value the combo already uses. The loading side, and any other reader of the model's `TablaPorDefecto`, still needs a look to make sure it assigns the string back to `SelectedValue` and copes with older templates that hold a number.

The test should follow a full round trip through the real dialog. It opens the dialog from Favoritos, sets "usda", and calls `GuardarPlantilla` through reflection into a temp JSON file. Then it moves the combo to another index, calls `CargarPlantilla`, and asserts that the `SelectedValue` is "usda" again. Cleanup deletes the file and closes Favoritos.